In two of our input dialogs (an order-related one and the search one), tapping Cancel does not work as expected: the negative button seems to be missing or doesn't close the dialog properly. Cancel should appear and dismiss the dialog in both places.

Right now both dialogs call alertDialogBuilder.Create() first and only then call SetNegativeButton on the builder. The builder copies its settings into the dialog at creation time. So a button set afterwards probably never reaches the dialog that gets shown, and the user is left without a working Cancel. The lambda also needs the alertDialog variable, which the early Create() call declares. Otherwise the closure would have nothing to refer to.

My fix is to declare alertDialog as null, register the negative button whose lambda captures that variable, and then assign it from Create(). The closure captures the variable, not its value, so by the time Cancel is tapped it holds the created dialog. Show() and the soft input mode call stay after creation, as before. I apply the same reordering to the search dialog, where the text-changed handler is attached after the dialog exists. A manual check should confirm that Cancel appears and dismisses each dialog without an exception.